When a profile's affinities are edited, the profile list and the agenda filter refresh, but the affinity filter in the consultations specialist search is never checked. The test should also cover that filter, so a stale or hidden topic list there gets caught.

The profile test already waits for the profile list to show five entries with "Meditation" first and a name ending in "-bai". It also waits for the agenda's FiltroAgenda container to show five entries with "Hiking" at index 2. Nothing asserts on the specialist consultation filter, FiltroEspecialistasConsultas. Its ContainerAfinidadesFiltroConsultas probably builds from the same affinity list, so a regression there would go unnoticed.

I'm adding one more Hasta wait on that container's transform. It requires the container to be active, to have five children, and to show "Hiking" at index 2. In this filter the label sits deeper in each row, under child 5, so the text check reads GetChild(2).GetChild(5), not the row itself. Checking activeSelf matters because a container can be filled with items and still be hidden. Hasta polls until the condition holds, so asynchronous refreshes don't make the test flaky.